The makeup scene offers only three categories: eyebrow, lipstick and cheek. The game's other makeup steps are missing: lip gloss, eyeshadow, eyeliner, a second eyelash, a second eye colour, and face painting. Players can't reach them, and tests can't exercise them. The makeup screen should list all nine categories in order: eyebrow, lipstick, lip_gloss, cheek, eyeshadow, eyeliner, eyelash, eyecolor, painting. Lip gloss, eyeshadow and eyeliner should paint their part of the face in their own colours. The new eyelashes and eyes should follow the face's morphs, and a face painting should be wearable.

The scene setup loads makeup models in two ways. Eyecolor and eyelash _001 go through MakeupModel with argument 4. Eyebrows, lipsticks, cheek and the princess lipstick go through a loop with argument 0. The scene then creates only the lipstick and rouge tool prefabs (spa@zuichun, spa@saihong). The makeup controller gets icon prefabs only for lipstick, rouge and eyebrows_shap, plus the cleaner. That probably explains why the category list stops at three. The other categories have no icon prefab, and apart from eyelash and eyecolor they have no data loaded either, so the controller has nothing to show for them.

I'll follow the existing pattern rather than add a new mechanism. eyecolor_002 and eyelash_002 load with 4, like their _001 siblings. I'm assuming 4 is the value that ties an item to the face's morph channels, since the new test expects their MegaMorph percent to track the face. lip_gloss_001, eyeshadow_001, eyeliner_001 and painting_001 join the 0 list. Eyeshadow and eyeliner are dragged across the face, so they need their own tools. I'll add spa@yanying and spa@yanxian on the guess that those are the eyeshadow and eyeliner brushes; I should confirm the prefab names exist. Lip gloss probably reuses the lipstick tool, but that needs a check. The controller also needs iconItem assigned to the six remaining icon slots: lip_gloss, eyeshadow, eyeline, eyelash, pupil and painting. Otherwise those categories would have no icons.

The tests should pin down three things. First, the full category order. Second, the painted colours: deep pink gloss at lip height, royal blue eyeshadow with whatever alpha it produces, black eyeliner, and a clear gap between the bands. Third, setting face morph 3 to 30 should carry through to morph 1 on the new eyelash and eyecolor, and painting_001 should be reported as worn.